The FrmMenuPermissions tests must announce every message box before the action that raises it, saying what answer to give. If a box appears that nobody announced, or in a different order, the test hangs in a modal loop or catches the wrong box. This makes the tests brittle and hides which messages were really shown. Every message box raised while the permissions dialog is open should be recorded and dismissed automatically. A test should only need to set a different answer, such as Yes for a delete confirmation, when it needs one.

Today each test calls Answer(result) just before a step that will raise a box. Answer goes through WhenShown, which starts a timer to watch for one form named "MessageBoxForm". When that form shows up, the handler reads its private msgbox_text field into messages and sets DialogResult. The handler only applies to the next box. Each expected box needs its own Answer call, placed exactly right. A box the test didn't predict gets no answer and blocks the modal loop, so the test never returns.

The cause is that expectation and dismissal are the same thing. The messages list already records what appeared, and the tests assert on it afterwards. So the per-box setup is a second source of truth that can only drift from the first. I want one watcher for the whole life of the dialog. It answers any visible message box with a shared answer field that defaults to OK and records each text as it goes. The delete-group test, which needs Yes for its confirmation, sets the field instead of calling Answer.

I could have made Answer queue several results, or left WhenShown looping. But either way the test still has to predict the sequence, and that is the part that breaks. A plain WinForms Timer started in Open, before the PerformClick that opens the dialog, keeps ticking inside the modal loops. Its interval is 50 ms. A using block disposes it once PerformClick returns. Each tick scans Application.OpenForms. It only touches a MessageBoxForm that is Visible and still has DialogResult None, so a box that is already closing isn't answered or recorded twice. It handles at most one box per tick and returns, so a box that opens another gets handled on the next tick. Answering Yes to an OK-only box should still close it, so the delete-group test keeping Yes for the later "管理员组不能删除！" box is probably harmless, but it's worth confirming.

With Answer gone, every call to it in the add-group, add-user, selection-change and delete tests goes away. The message assertions stay as they are. The delete-user test needs a closer look. I left-click User1 before the right-click, probably so the node being deleted is also the selected one and the deletion doesn't depend on what the right-click selects. I also move the assertion on "默认管理员是系统预置用户，不能删除！" to after a left-click on "dev". The box is probably not recorded by the time miDelUser_Click returns, and a later event lets the watcher catch it. I check that the node is still there first, then the message.

Edge cases: boxes raised before the dialog is shown or after it closes are missed once the timer is disposed. That is fine, because the tests only care about the dialog. The watcher also no longer goes through WhenShown, so whatever WhenShown does when it finds its form doesn't apply to message boxes. WhenShown stays for locating FrmMenuPermissions itself.

The tests should pin down that each scenario records exactly the expected texts, in order. For example, the selection-change scenario expects both "该组已存在！" and "该用户已存在！". An unexpected box now fails the assertion on messages instead of hanging. The Yes answer has to actually delete the "ops" group.